Dates that the ODBC provider writes for mail and print times use a 12-hour hour field with no AM/PM marker. A 3:45 PM ship time therefore comes out as 03:45, which is ambiguous and wrong. Timestamps should be written on the 24-hour clock by default.

The profile defaults MailDateFormat and PrintDateFormat to "MM/dd/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour and nothing in the pattern adds "tt". Every afternoon time from 1 PM on therefore loses twelve hours when it is formatted and read back. The fix is to switch both defaults to "HH", the 24-hour specifier. I could append " tt" instead, but that would give locale-dependent AM/PM text. A plain 24-hour value is unambiguous and probably parses more cleanly in the target database. Profiles that set their own format string keep it. This only changes the defaults.

A test already checks that shipment postback stores "06/11/2024 15:45:00" in a date-time column. Its comment says the column takes the 24-hour time "not the profile's 12-hour date format". That contrast no longer holds, so the comment should just say the column takes the ship time on the 24-hour clock. The assertion itself stays the same and pins down the afternoon hour.